The network play tests do not check what the other machine sees. When one player kills another, the kill notification appears on the local screen, but nothing confirms it is also sent to the peer's game, once per kill. Healing zones are tested only with the local ship, so nobody knows whether another player's ship standing in a zone is healed, or whether that wrongly opens the local weapon-select panel. Cover both cases from the peer's side. Also, the return-to-main-menu test should check only that the main menu loads.

The kill test starts as Alice, has a peer join Arena through the `peer join` command, and plays out kills. It checks the local `NotificationText`, meaning the names and the orange colour, and the scores. It never looks at the peer runner, so a kill message that is not sent over the network, or is sent twice, would go unnoticed. The zone test heals the local ship and walks through `ZoneWeaponSelect`, but no second ship ever enters the zone.

To see what the peer machine receives, I will put a small class in the test file that implements `INetworkRunnerCallbacks`. It records each reliable data payload as UTF-8 text and leaves every other callback empty. I register it on the runner found as "PeerRunner" right after the peer joins. It has to be added after the join and not before, because the runner object probably does not exist until then. Anything sent before registration is not recorded, and that is fine, because the kill messages come later. A fuller fake peer would be more work than this needs. A listener on the real runner tests the real send path. The callback signatures have to match the Fusion version the project uses, so I still need to check the interface members compile, including the `NetAddress`, `NetConnectFailedReason` and `SimulationMessagePtr` types.

What the test should pin down: after the first kill the inbox holds exactly one message, and that message contains the local notification text. Using `Assert.Single` catches double sends as well as missing ones. After the second kill, the second message contains the notification text shown at that moment, so each kill produces its own message and not a stale one. I compare with a substring check rather than equality because the payload may carry more than the visible text. If several messages arrive between kills, the indexed check could fail for the wrong reason, so that should be watched.

For zones, I will have a peer join Zone after the local weapon-select steps, record its health, and move it to (70, -23.5). That is probably inside the healing zone the local ship uses. I set both `Rigidbody2D.position` and `transform.position`, because setting only the transform might be undone by the physics step. After a one-second wait the peer's `NetworkPlayerHealthLogic.health` must be higher than before, and `ZoneWeaponSelect` must still be inactive. Healing must reach every ship, but only the local player gets a weapon HUD. If the zone logic opens the panel for any ship that enters, this test exposes it.

In the main-menu test I remove the `Time.timeScale` check. That test is about leaving a net room for the main menu, and the scene name check covers that. Whether time scale must be reset on that path is a separate question, and I will look at where time scale gets set before deciding if it deserves its own test.

The shared test base gains `Press` and `Text` helpers, while `LocalPlayTests` still has its own versions. I need to make sure the two do not clash or shadow each other in a confusing way. I may be able to drop the copies there later.